In the updater tests, the fake host names its two signing key pairs Release and Recovery, while Key and RecoveryKey hold the PEM text of their public halves. A call like Trust.Verify(Host.Sign(r, host.Release), host.Key, …) reads as if two unrelated things were being passed, and it is easy to pick the wrong member. The key pairs should have names that say they are pairs, kept apart from the PEM strings. Serve should also drop a key option it does not need to carry.

Host now has two AsymmetricCipherKeyPair fields, Release and Recovery. It also has the string properties Key and RecoveryKey, which give the PEM of each public key. Sign takes a pair. Serve takes an optional pair and falls back to Release. Because of this naming, "Release" and "Key" look like peers, when in fact one is the pair used to sign and the other is what the verifier receives. The two Recovery names cause the same confusion.

I am renaming the fields to ReleasePair and RecoveryPair. I leave Key and RecoveryKey as they are, because many tests probably pass them into Trust.Verify and Check, and renaming them would spread the change further without making anything clearer. Serve loses its optional key argument and always signs with ReleasePair. Every test that needs a different signer already calls Host.Sign directly. Before I remove the parameter, I still need to check the rest of the test project for any Serve call that passes a key. If one exists, it has to switch to writing Files with Sign itself.

In UpdaterTests, every reference to host.Release, host.Recovery and new Host().Release has to move to the new names. Nothing about behaviour changes: NewKey, Pem, Sign and Hash stay the same. The existing tests should still pass. They refuse another host's release pair, refuse the recovery pair when no recovery key is given, accept it when one is, and reject a changed payload. No new test is needed for what is only a rename.